A pickup placed by id comes out with nothing to move it, so the can machine's payout just hangs where it appears instead of being flung out and falling. Placed pickups should still stay put by default, but a caller should be able to set them in motion.

Today spawnPickup returns null for an unknown id and otherwise calls spawn with a zero velocity and false as the last argument. The existing test checks that such a pickup has no rigidbody, so that flag probably decides whether one is attached. With no body, nothing can give the pickup a velocity or gravity. A caller like the can machine would have to build the physics itself, and that probably repeats setup that spawn already does for scattered pickups.

I will pass true so the pickup gets its rigidbody, and turn useGravity off on the returned object so that placing it still leaves it still. Spawning it with gravity on instead would drop every placed pickup, which breaks the "still pickup" contract. The null path for an unknown id stays as it is. The can machine code probably needs a look to make sure it gives the payout a velocity and switches gravity back on. The tests should pin both sides: a placed pickup still sits at (1,2,3) after several frames, and a can machine payout ends up more than one unit lower after two seconds.